In the amount-parsing helper of the dialogs service, the parsed decimal is held in a single-letter variable named `a`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Parsing behaviour must stay exactly as it is.

The method tries `decimal.TryParse` on the text with `AllowLeadingSign | AllowDecimalPoint` under `NumberFormatInfo.InvariantInfo`. If that fails, it replaces commas with points and tries once more. It returns the parsed value, or null when both attempts fail. The comment above it says thousands separators are rejected, which fits the styles used. The only problem is the out variable `a`. It is declared in the first call and reused as the out target in the second, so anyone reading has to trace it to know it is the amount.

I'll rename it to `amount`, both where the first `out decimal` declares it and where the second call reuses it, and update both return statements. Because it is declared in the first `if` and reused in the second, I must rename every use together or it won't compile. Nothing else changes: the number styles, the comma fallback and the null result stay as they are. Inputs like "12,50", "-3.5", and thousands-separated text should still parse exactly as before.